The parameter definitions in the product database do not agree on how they describe themselves. Equivalent entries in different files name different address attributes (Relative, Absolute, Visible, Write, CalculatedShared) and different parameter types (Enumeration, Unsigned, NumericComboBox, Text, ByteSelection, Float, Signed, None). Tooling that reads these definitions cannot treat them uniformly. I want every page, list, text and step-width entry in this file described with the one shared type and address vocabulary the other definition files are moving to, with offsets, sizes, defaults, masks and text keys left exactly as they are.

Each nested class in this file calls Initialize with a fixed pattern: an offset, an AddressAttribute, a size, a maximum, a shift, a default, a ParameterType, an optional variable, and then the number and text key. The general and advanced pages pass AddressAttribute.Relative and ParameterType.None. The value entries pass AddressAttribute.Absolute with a mix of types. The icon uses Enumeration. The three title and function texts use Text. The colour scheme, object type and the three enable settings at offset 57 use Unsigned. The step widths use ByteSelection, Float and Signed.

The problem is that these names say little that is consistent. The colour scheme and object type are labelled Unsigned, yet they carry option lists, just as the icon does under Enumeration. The sibling files describe the same enable settings as Write plus NumericComboBox, or as Absolute plus Enum. No consumer can rely on such values. The other definition files are being moved to one vocabulary, so this file has to follow.

I classify each entry by what it actually is, not by its old label. Both pages have a null variable and no value of their own, so they become V_PAGE rather than None, which keeps "page" apart from "untyped". Every entry with a Var_ option list becomes ENUM. That covers the icon, the colour scheme, the object type, Freigabefunktion, Logik_Freigabefunktion and Freigabe_nach_Reset, and it matches how the sibling files handle the same three enable settings. The 80-byte texts become STRING. The two-byte float step width becomes DPT, in line with the float limit elsewhere. The one-byte and two-byte signed step widths become V_CONST, as the sibling files treat the one-byte step width and the signed limits. For the address attribute I pass None everywhere, the same as the other files. The old values differed per file for identical entries, so there is no meaning worth mapping across, and the offset already travels in the first argument.

Nothing else in the calls changes. Offset 57 stays shared by the three enable settings with the mask and shift pairs 1/0, 2/1 and 4/2, so their bits still do not overlap. The two-byte step widths keep 76 and the one-byte one keeps 77. The icon keeps 48, size 2, 65535 and default 5068. The texts keep 50, 52 and 54 with their defaults. The one-byte and signed two-byte step widths now share V_CONST, so only their offset, size, maximum, variable and number tell them apart. Since those are unchanged, that is fine.

I drop the plugins using directive. Probably nothing here needs it, and it could bring in a clashing name once the new member names are in use. The build will confirm this. I also update the icon's doc comment so it no longer says Absolute. Other comments in this file still name the old type members, such as ByteSelection, Float and Signed, and they still need a look. The remaining definition files need the same treatment, and any consumer that switches on the old member names has to be checked.

A test should build both pages and walk their parameters. It should assert V_PAGE for the two pages, ENUM for every entry with an option list, STRING for the three texts, DPT for the float step width and V_CONST for the other two, and AddressAttribute.None throughout. It should also pin the unchanged numeric arguments, especially the 57 mask and shift pairs and the 76 and 77 offsets.